The usenet tests count every connection through the SOCKS5 test proxy as a news-server connection, and the proxy always relays to the local news server. Once other traffic goes through the proxy, the counts become wrong. The tests should count only connections to the news server.

Today Socks5Listener bumps a single Connections counter and keeps LastHost for every CONNECT. It ignores the requested port and always relays to 127.0.0.1:119. The tests check that counter, and one also checks LastHost. The setup now also calls NewsServerList.Instance.GetList(false, false, false), which probably opens its own connections through the proxy. Those connections would inflate Connections, get dropped by the Drop logic, or go to the wrong place.

So the proxy should record each target as host:port and relay to what was actually asked for. It should drop connections only when the port is 119. The tests then read NewsConnections, which counts only the 127.0.0.1:119 entries. Because Serve runs at the same time for several clients, the list needs a lock. The LastHost check goes away, since counting targets equal to 127.0.0.1:119 already covers it. A test should pin down that a group lookup gives exactly 1 news connection and that the header fetch gives 2.